Replacing members of a report group's primary element sets is wrongly rejected. Any replacement of an identity that already sits in a primary set fails with the "would break group" message, even when it is legitimate. The check should reject only replacements that would actually produce duplicates in the group.

Right now the rule flattens every primary element set of `reportGroup` into one `HashSet<EntityIdentity>`. It then fails if that set overlaps `input.ExistingIdentities`. Those existing identities are the ones being replaced, so they are almost always in a primary set. The rule therefore blocks nearly every replacement of a primary member. It also never looks at `input.NewIdentities`, which is the thing that can actually break the group.

The correct check runs the other way. I remove the identities being replaced from the flattened set, then reject if any new identity is already present among the remaining primary members. Swapping A for A, or for another identity that is leaving, passes this way. I also reject when `NewIdentities` repeats itself, by comparing the count after `Distinct()` with the full count, because duplicates inside the replacement would corrupt the group just as badly. The error message stays the same.

Tests should cover four cases:
- replacing a primary member with a fresh identity passes
- replacing it with an identity held elsewhere in any primary set fails
- a new list with duplicates fails
- replacing with an identity that is itself being replaced passes